When a managed object has an empty rn, it is rebuilt from its dn by taking everything after the last slash. ACI dns often carry bracketed parts that contain slashes, such as "rsdomAtt-[uni/phys-abc]". For these the rebuilt rn comes out as "phys-abc]" instead of the real last segment. I want the fallback to ignore slashes inside brackets, both when loading XML and when writing it, across all object classes.

Today both the XML writer and the loader fill an empty rn with Regex.Replace(dn, "^.*/", ""). That is a greedy match up to the final slash in the string, whatever surrounds it. A dn like "uni/tn-x/ap-y/epg-z/rsdomAtt-[uni/phys-abc]" therefore loses most of its last segment. A plain LastIndexOf or a Split on '/' has the same flaw. To fix it I need to know bracket depth. I keep the single Regex.Replace call but swap in a .NET balancing-group pattern. The pattern pushes a capture on '[', pops on ']', and after the greedy run demands that no capture is left before it matches '/'. Backtracking then lands on the last slash at depth zero, and nested brackets work. Putting the pattern inline keeps each class shaped as it is now, so the same edit goes into the write path and the rn case of the loader in every affected class.

On edge cases: a dn with no top-level slash does not match and comes back unchanged, as it does now. An unmatched '[' keeps later slashes from counting. The dn-before-rn ordering rule in the loader stays as it is. The nearby comments that say "after the last slash" probably need a wording tweak. Tests should cover a bracketed dn with inner slashes, nested brackets, a plain dn such as "sys/coop/inst", and a dn with no slash.